The XMI import code repeats the same look-up-or-create-then-add block for its dictionaries in many places: child entity groups, marked children, root entity names, reference property ids, dependents, parked elements and missing reference attributes. The copies are noisy and easy to get subtly wrong. Collapse them into one shared idiom, keeping the behaviour exactly the same, so that these methods read as what they do.

In AddChildEntity, the code tries to get the group dictionary for parentIdentifier from childEntities and creates and adds one if it is missing. It then does the same for the list under groupName. SetChildEntitiesRead checks ContainsKey and adds an empty dictionary. The other import classes repeat this TryGetValue/create/Add pattern for markedChildren, rootEntityNames, referencePropertyXmiIds, dependentUnsavedEntities, parkedElements and missingReferenceAttributes. I want one internal GetOrAdd extension on IDictionary that takes a Func factory. A factory rather than a ready value matters because GetKey calls EntityManager.GetRootEntityName, and that call must still run only on a miss. Most callers also want the stored instance back so they can mutate it.

Semantics must not drift. TryGetValue followed by Add keeps the old rule that an existing entry is never replaced. SetChildEntitiesRead may simply throw away the return value, because an existing entry stays untouched as before. The name clashes with ConcurrentDictionary.GetOrAdd, but these fields are typed as plain dictionaries, so instance methods won't shadow it. Still, I should check the field types. A test should pin down three things: a second AddChildEntity reuses the same list and skips duplicates, SetChildEntitiesRead does not wipe existing groups, and the factory is not called when the key is already present.